Several methods in the mapping model use placeholder local names: numbered mappings, single letters, a generic second list, numbered notifications. A reader cannot tell which mapping, flag or list each one holds without tracing the string it was built from. This makes the notification-slot setup, the Mail/Telephone source-of-truth check, the group ordering, the "turn off notifications" step and the code-table scan harder to review and easy to get wrong when edited. Each local should be named for what it holds, and behaviour must stay exactly the same. The same clean-up applies to similar names and typos in neighbouring services.

Today the mapping model relies on positional names. The property that decides whether Mail or Telephone is a source of truth fetches two mappings as mapping1 and mapping2. It then reduces them to a and b and returns their OR, and returns false when both mappings are null. The notification-slot builder creates seven mappings in each of its two branches, one reflecting over Process and the other over User. These are called newMapping1 through newMapping7, although each one is clearly the Notification, From, To, CC, Subject, Body or BodyType mapping. The group-ordering method calls its sorted remainder list2. The method that clears groups and turns notifications off uses notification1 to notification3 for the OnInsert, OnUpdate and OnDisable slots. The code-table scan also uses list2, this time for the split fragments that start with GetCodeDescription(.

The problem is readability, not behaviour. The reader has to match each number back to the property name or string literal beside it. In the User branch this matters most, because only some of the mappings get SetDefaultExpression called on them. "newMapping4, 5, 6" hides that these are the CC, Subject and Body mappings. With real names that rule is visible at a glance. The same goes for the boolean pair: mailIsSourceOfTruth || telephoneIsSourceOfTruth states the rule that a and b only imply.

I am doing a straight rename rather than folding the seven repeated blocks into a loop over suffix names. The loop is tempting because the blocks differ only by a string. But the User branch handles CC, Subject and Body differently from the rest. A loop would need a special case, and it would change the order or the structure that a reviewer has to confirm against the current output. Keeping the statements one-for-one means every line can be checked by eye. I am also leaving the predicates, the literals like "Remove from All Groups" and "OnDisableNotification", and the display-name text untouched.

Scoping is the main edge case. The same new names appear in both the if and the else branch of the notification builder. C# accepts this because they are separate blocks. However, I still need to check that none of the new names clashes with a local or parameter in an enclosing scope, which would be a compile error. Names to check include notificationType, notificationTypeDisplayName, attribute, suffix, list and item. The two uses of list2 are in different methods, so they become otherGroupMappings and codeDescriptionCalls independently. I have to rename every read as well as the declaration. The foreach over the split fragments and the null checks before each Expression = "false" must all point at the new names.

The neighbouring files get the same treatment. In the Graph notification code, notificatFrom becomes notificationFrom, including its use in From =. In the Entra service, the misspelled conditionalMobilePhoneSourceOfTruthyType and the terse pf get fixed. In the admin explorer, t1 to t7 and the oddly numbered properties1/properties8 become names per entity type, and the union chain must keep the same order. All of these are local, so nothing public changes and no callers need to be touched.

A test should pin down that the behaviour is the same. The source-of-truth property should return false with neither mapping, and true when either is set to Yes. The notification builder should still add seven mappings per call in the same order, with SetDefaultExpression applied only to CC, Subject and Body in the User branch. Group ordering should still put "Remove from All Groups" before the name-sorted rest. The clear step should still set only the three unnumbered slots to "false".